The playlist and error-logging code uses cryptic one- or two-letter local names, such as `t` for a playlist track, `ae` and `iex` for exceptions, and `item2` for a logging-info pair. This makes the track-popping and exception-walking logic harder to read and review. Rename these locals to descriptive names across the affected files, with no change in behaviour.

In GetNextTrack and PopQueueTrack the popped item is held in a local called `t`. GetNextTrack pops a track, and only if that yields null does it refresh the queue from the service and pop again. It then logs the track's Name and ArtistName, or a NULL message, and returns the track. PopQueueTrack takes the first queue entry under a SemaphoreLock, removes it if it is non-null, and returns it. None of that logic needs to change. The only problem is that `t` tells a reader nothing, and the error logger has the same issue with `ae`, `iex` and `item2`.

I rename `t` to `track` throughout both methods, keeping every null check, the refresh-then-retry order and the logging calls exactly as they are. The variable is local in each method, so no callers are affected. The companion renames in the error logger (`aggregateException`, `innerException`, `loggingInfo`) follow the same approach. I leave existing oddities alone, such as the outer stack trace being appended twice, because this is a readability pass only. No new tests are needed beyond confirming that existing ones still pass and that the code still compiles cleanly.